When a contact that is already in one group is added to a second group, the result should be one contact that belongs to both groups. Today favorite-cache lookups only match ids that are already lower-case, so mixed-case contact ids are probably missed.

The favorite cache, m_CachedFavorites, stores lower-cased keys but uses the default case-sensitive string comparer. The contact-processing code calls ContainsKey(sSip) and then the indexer with the id exactly as given. Its own comment admits that only ids that are already lower-case match. The GetImageData summary describes the same mismatch. A mixed-case SIP id therefore misses the cache, and the contact does not get the cached DynamicRights. That miss probably also keeps the contact from being treated as the one already stored, which matters when it is added to a second group.

One fix would be to lower-case the id at every lookup site. I would rather give the dictionary a StringComparer.OrdinalIgnoreCase comparer. That covers ContainsKey, the indexer and any other lookup in one place. The dictionary is built in two places, the field initializer and the lazy re-creation when it is null. Both need the same comparer, or a re-created cache would quietly go back to case-sensitive matching. I also need to reword the two comments so they describe the new matching. In the test, the second AddContact to "Team" should return a contact whose groupIDs has exactly two entries, not just a non-null result.